Every call into the message bus or the key listener spells out the generic base class, as in `BaseAllSceneSingleton<MSGCenter>.GetInstance()`. That is noisy and easy to get wrong. Callers should reach these singletons directly as `MSGCenter.GetInstance()` and `KeyListener.GetInstance()`, with unchanged behaviour.

At present, the earn panel's close sequence scales the background to zero. Its callback then fires "Msg_IncreaseArrowNum" with 1 and "Msg_ContinueGame" with null through `BaseAllSceneSingleton<MSGCenter>.GetInstance()` before destroying the panel. The same long form appears across scenes and panels such as GuideGame, PausePanel, LosePanel and SceneInit, which also touches `KeyListener` this way. Other singletons in SceneInit, for example `SoundManager.GetInstance()`, are already called on the type itself. I want the message bus and key listener to match that. I am not adding per-class wrapper helpers, which would only add indirection. This probably works because `GetInstance` is a static on the base class that the derived type inherits. I need to confirm that, and confirm it still returns the same instance.

This is purely a call-site rename. The message names, the arguments and their order before `Destroy` all stay the same. The Register/Remove pairs in GuideGame must still match. Files not yet converted also need a sweep for leftover long-form calls. A useful check is that closing the earn panel still adds one arrow and resumes the game, meaning the listeners run before the panel is destroyed.